When every downloaded temperature reading in a trip is the "wrong" sensor value, the group should be marked as such (status 2) for max, min, average and mean kinetic temperature. When every reading is the "pause" value, it should be marked status 3. Today this marking only happens on one branch of the save logic. When the other branch runs, the one that takes the existing warning set as the alarm configuration, the group keeps its normal flags. Reports then misstate such trips. The marking should apply whichever branch is taken.

Right now the checks that count records whose Temperature equals wrongVal or pauseVal are nested inside the first branch. They run before the "First Alarm Complete" log and the alarm configuration work. If every record matches, they set MaxTempIsNormal, MinTempIsNormal, AvgTempIsNormal and AvgKTempIsNormal on FMain.newGroup to 2 or 3. The else branch only assigns FMain.alarmConfigList = WarningSetList and never reaches these checks. So a fully faulty or fully paused trip saved along that path keeps whatever normal flags it had. The status then depends on which configuration path ran rather than on the data.

My fix is to move both checks out of the branch so they run once, after the if/else closes and before the password is copied. I could duplicate them into the else instead, but that would leave two copies to keep in sync. In the first branch they also now run after the alarm evaluation rather than before it. If that evaluation writes any of the IsNormal flags, which probably needs a look, the 2/3 marking now has the final say. That seems correct, since an all-invalid trip should not report computed normal or alarm states.

The conditions stay the same. Pause is checked after wrong, so pause would win if both held. For an empty newRecordList both counts equal zero, so the flags end at 3, exactly as before on the first path. A test should cover both branches. An all-wrongVal record list should give 2 on all four flags, an all-pauseVal list should give 3, and a mixed list should leave the flags as the alarm logic set them.